The permission codes are being renamed from terse or legacy names to descriptive ones that say what each permission allows. This data seeder still refers to the CRU contract codes by their old names, so it has to follow the new naming. It must keep seeding the draft-editing permission under the full-access contract permission and granting it to the admin role.

Today this seeder looks up the CRUContractEdit permission by code, takes its Id as the parent, and creates one system permission, CRUContract_Actions_SendToDraftPreservingRolesAndPartiesAndRemovingApprovals, under it. It commits and then grants that code to the admin role through MissingRolePermissionsService.AddForAdminRole. With the codes renamed, the parent becomes FullAccessToCRUContracts and the child becomes PossibilityToEditDraftCRUContract. The lookup, the CreateSystem call and the admin grant all have to use the new names together. If one of them kept the old code, the grant could point at a different permission from the one just created. The structure stays as it is: the parent is read first, the child is created, the commit runs, and then the admin grant follows. Only the codes change. The ordering comment still names CRUContractEdit and probably wants updating too.

One thing still needs a look. The seeder that creates the contract parent also seeds PossibilityToEditDraftCRUContract, in the slot that CRUContract_Actions_MoveToDraft held. It also lists FullAccessToCRUContracts more than once, both as a child and in its admin grants. I should check how Permissions and AddForAdminRole handle a code that is seeded twice before I rely on this mapping. A test should seed both seeders in order and assert the parent link, the single admin grant, and no duplicate permission rows.